In the as-played standings block, there are two locals whose names differ only by the case of the first letter. One is `beforeYesterday`, a DateTime, and the other is `BeforeYesterday`, its string form. They are easy to confuse, and the string breaks local naming style. Rename them so each name shows its type and purpose, with no change in behavior.

Inside the `Statistics.AsPlayed` branch, the code parses `TodaysDate` with the "yyyyMMdd" format and subtracts two days. It stores the result in a DateTime called `beforeYesterday`. It then formats that back to "yyyyMMdd" and keeps the string in `BeforeYesterday`, which it passes to `SpecificEntry` along with `team.Abbreviation` to get `entryYesterday`. The two names differ only in case. That is legal C#, but a reader can easily grab the wrong one, and a PascalCase local does not match `entryToday`, `entryYesterday` or the `yesterday` string used just above.

I am giving the DateTime the suffix `beforeYesterdayDateTime`. The plain camelCase `beforeYesterday` then goes to the string, because the string is the value actually used and it matches how `yesterday` is named. Both names are local to this block, so nothing outside it needs to change. The date math and the lookup stay exactly the same, so no new test is needed; the existing behavior just needs to build and run as before.